The console harness that drives the game scene through stdin commands cannot exercise the ad networks at all today. The game scene only ever gets the start component, so there is no way to check from a script how the Supersonic or Ogury integration behaves. I want to pick the ad network when launching the harness (`supersonic APPKEY` or `ogury`). I also want commands to open the offerwall (`offerwall`), have the SDK owe credits (`owe N`) and request a fullscreen ad at a location (`fullscreen LOCATION`). Rewards and unavailable fullscreen ads should be printed, so that scripted runs can check them.

Right now `Main` ignores its arguments and only loops over stdin lines. `BuildGameScene` creates the "Vehicle" object and an "Application" object carrying nothing but `BridgeConstructorApplication`, then registers the vehicle for replay recording and watches the video sharer. Nothing in the command switch touches ads, so the new ad-provider layer has no entry point from the harness. The reward and not-available callbacks on the static `AdProvider` class have no listener that would make their effects visible.

The start component now inits every `AdProviderImplementationBase` it finds beside it on the same object. So the ad implementation has to be on "Application" before `BridgeConstructorApplication` is added; adding the start probably runs its initialization right away. That is why the choice belongs on the command line rather than in a later stdin command: by the time commands arrive, the scene and its Init calls are already done. For `supersonic` I set `appKey` from the second argument and turn on `useOfferwall` and `useInterstitials` before the start is added, since `InitBase` reads those flags to decide what to start. For `ogury` the bare component is enough. Afterwards I keep whichever implementation is on the object in a static `adProvider` field, using `GetComponent<AdProviderImplementationBase>`, so the commands don't need to know which network was chosen.

The new commands stay thin. `offerwall` calls `ShowOfferwall` and `fullscreen` calls `ShowFullscreenAd` with the argument as location, both on that field. `owe` goes straight to `Supersonic.Agent.OweCredits` with the parsed number, since owing credits is a property of the SDK agent rather than of our implementation. In `Main` I subscribe to `OnRewardPlayer` and `OnFullscreenAdNotAvailable` once, with `+=`, and print lines prefixed "game:". The reward line carries kind, credits and total. The not-available line carries the location, which the base class records on each `ShowFullscreenAd` call.

Scripted runs should pin down a few things. With Supersonic, a reward line should appear only after the credit polling has had frames to run, and it should show the running total across several `owe` calls. With Ogury, `fullscreen` with a location should print that same location as not available. A run with `supersonic` should also show the SDK being started exactly once, though that alone does not confirm that only the start's loop calls Init, since the implementation starts the SDK once even when Init is called again.